The check digit loops in this barcode encoder look up each character's table index twice per iteration: once to skip characters missing from the table, and again to add it to the weighted sum. This is redundant work and makes the loops harder to read. The check digit results should stay exactly the same.

Two loops walk `this.Data` from the last character to the first. They build a weighted sum from `FindTableIndex(8, text)`. Each loop calls that lookup once to test for a negative result, which means the character is not in the table and is skipped without taking weight. It then calls it a second time to multiply by `weight`. The weight wraps around when it reaches 21 in the first loop and 16 in the second. The double call is wasted work. It also leaves room for the two calls to drift apart if someone later edits only one of them.

I'll hold the lookup result in a local `index` in each loop and use it for both the skip test and the sum. The order of the skip, the `weight++` and the wrap check stays as it is, so characters not in the table still carry no weight. This assumes `FindTableIndex` has no side effects, which probably needs a quick look to confirm. A test should check that the check digits are unchanged, both for normal data and for data containing characters that are not in the table.